When focus moves at an edge of the screen where the native side proposes no view, a custom focus algorithm is never asked, and zero comes back. Apps that set a custom algorithm want to decide focus at edges too, such as wrapping around to another view.

Right now WrapperGetNextFocusableView returns IntPtr.Zero early whenever current or proposed is zero, before the algorithm is called. At an edge the proposed pointer is zero, so the custom algorithm never gets a say. The code just below already turns pointers that don't map to a View into null through GetObjectFromNativeObject with an "as View" cast. So the simplest fix is to drop the early return and let zero pointers become null views like any other unmapped pointer. I'll update the comment to say that zero pointers are included.

I'm assuming GetObjectFromNativeObject handles IntPtr.Zero without throwing. I still need to check that. Algorithms must now cope with a null proposed view, and possibly a null current one as well. A test should put focus on the rightmost view, press Right, and assert two things: the algorithm was asked exactly once with (b, null, Right), and the view it returns becomes focused.